In the sound alarm configuration, editing an alarm's audio format before saving can alter the original format. If the user renames the attached audio file in the editing copy, the source alarm's audio file changes too, even when the edit is cancelled. The working copy should be fully independent, so that changes reach the source only on Save. A format with no audio file should stay without one.

The view model builds `_alarmAudioFormat` as a working copy of `_alarmSourceAudioFormat`. The alarm content format already goes through `CloneAlarmContentFormat`, but `AudioFile` is assigned by reference. Both objects therefore share one `AudioFile` instance. Any edit to its fields before Save, such as changing `FileName` or `ResourceName` during a rename, goes straight into the source. That defeats the point of having a copy. The other members copied here are probably value types or enums, so they are fine as they are.

I'll follow the existing pattern and add a private clone helper beside `CloneAlarmContentFormat`. It creates a new `AudioFile` with `ResourceName`, `FileName`, `FilePath`, `Size` and `ModifyTime`. A null source returns null, so a format without a file still has none in the copy. I should check that these five properties are the whole `AudioFile` type, because any field I miss would be dropped from the copy. Whatever replaces the source on Save also needs a look to confirm it copies the file back. A test should rename the copy's audio file, leave without saving, and then check that the source's `AudioFile` properties are unchanged. It should also confirm that a null `AudioFile` stays null in the copy.